The static string-setting accessors in Rewired.Data's StringSettings cache their native field handles in private fields with long unreadable names. Each getter and setter refers to one of these names, and the constructor fills them in. That makes it hard to check which handle belongs to which accessor, and easy to pair the wrong ones during maintenance. I want the handles behind the eleven string accessors to have short, orderly names that match the order in which they are resolved. Nothing should change at runtime: every accessor must still read and write exactly the same native field.

Today StringSettings declares a long list of private static readonly IntPtr handles named NativeFieldInfoPtr_ followed by an unreadable string. The static constructor resolves each one once with IL2CPP.GetIl2CppField(classPtr, "<name>"), using that same string as the native field name. After that, each string property's getter calls il2cpp_field_static_get_value into a local IntPtr and turns it into a managed string with Il2CppStringToManaged. Each setter calls il2cpp_field_static_set_value with a fresh native string from ManagedStringToIl2Cpp. Eleven accessors work this way. Their handles are resolved first, as a block at the top of the constructor.

The problem is readability, not behaviour. Because the managed field name and the native lookup string are identical, the only way to match an accessor to its handle is to compare long random-looking strings character by character. Several of them look alike at a glance. A mistaken pairing would quietly read or write the wrong setting.

I will rename only the managed identifiers of those eleven handles to NativeFieldInfoPtr_StringSetting01 through StringSetting11. The numbering follows the order of the constructor's lookup block, which is also the order of the accessors. The string literals passed to GetIl2CppField stay exactly as they are. The constructor comment says a name that no longer matches the native metadata leaves the handle zero and breaks that accessor, so the lookup strings are the one thing I must not touch. I considered giving the handles descriptive names. The purpose of each setting is unclear from this code, though, and a guessed meaning would mislead more than a neutral number. Numbering in resolution order is honest and easy to check against the constructor.

The remaining handles in the class keep their current names. They belong to other members, for example the ones resolved right after the string block, such as fSTzukgtEuGJZKQedksiTeDuIeAbA. Renaming them belongs to separate work once their roles are clear. Sibling wrappers are getting the same treatment: UserData's InputLayoutHolder handle becomes NativeFieldInfoPtr_InputLayouts, and the LayoutHolder handle becomes NativeFieldInfoPtr_Layout. In each case the native lookup string is kept, so this class follows the same convention.

Within this class, every reference has to move together. That covers the declaration, the assignment in the static constructor, and both the get and set call in each of the eleven accessors. The handles are private, so nothing outside StringSettings should refer to them, though a project-wide search for the old identifiers is still worth running before I finish. The declarations are sorted alphabetically by their old names, so the new names will sit out of numeric order in the declaration list. That is harmless, and I will leave the declarations where they are rather than reshuffle them. The important care point is the one-to-one mapping. StringSetting01 must be assigned from "KgsNfkpoyNHLukNWrulgaFysixvO" and used by the first accessor, and so on through StringSetting11 with "cacHHWeZhdqYzaSbxgbqAXUjjoZQA". A single transposition in the constructor would compile cleanly and swap two settings.

A test should pin that mapping down. For each of the eleven accessors, it should set a distinct value and read it back through the same accessor. It should also confirm that no other string accessor changed, which catches crossed handles. It should assert that all eleven handles resolve to non-zero values after the class initialiser runs, which catches an accidental edit to a lookup string. Comparing values read before and after the rename against the same native state would confirm that runtime behaviour is unchanged.